The arithmetic operators on Money (+, -, * by decimal, / by decimal) each build their result in a temporary local variable and then return it on the next line. This is needless noise in a small value-like class. The operators should return the result directly so they are easier to read. Behaviour must stay exactly the same, including null handling.

Each of the four operators first replaces a null operand with Zero, using a reference cast to object so the overloaded == is not called. Then it constructs a new Money from BezDPH and SDPH, stores it in a local named c, and returns c. That local adds nothing. It holds no debugging value and is never reused. So I'll return the constructed Money directly. I won't touch the null-to-Zero guards or the order of operations. Division by a zero decimal still throws DivideByZeroException, which the existing comment documents. Null-coalescing or expression-bodied members might look tidier, but they would change how the null guards read. Keeping the body form is the smallest change that needs no review of semantics.

Nothing else in these operators needs to change. Equality operators and other members probably stay as they are. Existing tests should already pin this down: sums and differences with null operands act as Zero, scaling works, and dividing by zero throws. If those tests are missing, I'll add them, so I can confirm the results are identical before and after the change.